The cloud-recognition metadata script and the two shop-link click handlers no longer build against the LitJson library the project uses, so the scan scene cannot run at all. They should compile and keep treating optional metadata keys (lock download, light map, ad id, shop links) as optional, so a recognised target can be checked end to end.

Today MyMetadataFromCloud calls Contains on JsonData to decide whether optional keys such as "lockandroidurl", "lightmapurlandroid" and "id" are present, and OpenWebOnClick and RayScript do the same with KeyName. In the LitJson build we compile against, Contains is probably not a public key lookup on JsonData, so these calls fail to build. ContainsKey is the public check and means exactly what the code intends. I could cast to IDictionary or index inside a try/catch, but the indexer probably throws on a missing key, and a cast hides the intent. ContainsKey keeps each branch unchanged. The file also imports UnityEngine.UI, but its buttons are UIButton, not that namespace's types. The import is probably unused and may be unavailable, so I drop it.

The edge cases are the absent-key branches. Without "lockandroidurl", LockBtn must still be hidden. Without "lightmapurlandroid", DownloadController.IsHaveLightmap should stay unset, and without "id", mAdID falls to its else branch. ContainsKey on non-object JsonData probably throws, but the metadata should always be an object. A test should feed metadata with and without these keys. It should then check the buy URL, whether the buy button is enabled, the loaded model and the listed light maps.